In SkillDataManager, GetLvID builds its result in a local named `st`. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. The local should be renamed to describe the level ID it returns. Behaviour must stay exactly the same.

GetLvID takes a key, a level and a toggle. It starts with an empty string. When toggle is 0 it looks up a SoldierTableGenerate row and walks its m_LV array. Otherwise it walks the m_LV array of a skill table row. When it finds the matching level it copies the entry at the same index from m_LvId or m_LVId, stops the loop and returns that string. If nothing matches, the result stays empty. The accumulator is called `st`, which hides the fact that it is a level ID. I'm renaming it to `lvId` so the name matches the method and the fields it reads from.

This is a rename of a local only. The initial empty value, the break on the first match, and the return all stay exactly as they are. No caller can see the change. I'm doing similar renames of vague locals in other classes at the same time, but each one is self-contained. No new test is needed. Existing behaviour for both toggle branches, and for a level that is not found, should stay unchanged.